Two test helpers each copy out the same setup that the conversion view performs before a run. That setup creates a uniquely named migration, makes it the current one, sets the legacy type and selects unit 1. The copies already differ only in the name prefix and the legacy type. They should share one definition, so the tests cannot drift apart from each other or from what the view does.

Today the spreadsheet conversion helper logs in as TESTE and then does the setup inline. It builds a name from "TESTE-" plus eight hex characters of a new Guid and inserts it with InsertMigracao. It then finds that migration's CodInterno through SelectMigracoes and stores the pair in InfraController.IdMigracao. Last, it sets the legacy type to Excel and the unit to 1. The other test's Converter helper repeats the same sequence with a "LEGADO-" prefix and whatever legacy type it receives. The only parameters are the prefix and the legacy type, so I'll pull the sequence into a public static method on the spreadsheet test class that takes those two. The other test already calls ConversaoPlanilha.Progresso() the same way, so it can reach this method too.

The login stays out of the shared method. Only the spreadsheet path logs in there, and the other test probably handles its session elsewhere, so I shouldn't make it log in again. The lookup uses Single on the generated name, and that stays the same. The random suffix keeps the name unique, so each run still creates a fresh migration. No behaviour should change: the existing conversion tests passing as before is the check. The other test also still returns InfraController.IdMigracao.Item1, so it keeps getting the new migration's CodInterno.